Each level script reads the same saved control-layout setting, "konsecimi", into a local variable with a different name each time: konTek, ekranoyna, konn, cikis, kons, contr, hangikol, konsol. That makes the shared logic hard to search for and compare across scripts. The local should have the same name as the saved key everywhere.

In Start, this file reads PlayerPrefs.GetInt("konsecimi") into konTek. It then builds the sagalan and solalan rects for value 2, which puts the wide area on the right, or value 1, which mirrors it. Any other value, including 0 when the key was never saved, leaves both rects zero-sized. The other level scripts repeat the same block under several different local names. Nothing is broken. The problem is that a search for the setting's handling finds only the GetInt call and never the branches.

I'll rename the local to konsecimi so it matches the PlayerPrefs key, and do the same in every script that has this block. I'm not pulling the block into a shared helper. The scripts differ slightly in layout, and a rename carries no risk of changing behaviour. The conditions, sizes and the 1900-pixel threshold stay as they are. No test needs new assertions: the rect values for settings 0, 1 and 2 at widths below and above 1900 should come out identical before and after.